The View menu's Keys, Values and Both entries behave like on/off switches. Clicking the entry that is already ticked unticks it, so no view is marked as current. With Both, it also hides the tree and the list, leaving the window empty until another view is picked. These three entries should act as a set of choices: picking the current one again keeps it shown and ticked. While the view tests are being tightened, the copy and rename tests should also use multi-string values with characters beyond ASCII, so those paths are checked against realistic data.

Right now `mnuViewBoth_Click`, `mnuViewValues_Click` and `mnuViewKeys_Click` each start by flipping their own `Checked` state, then branch on the result. When the item ends up checked, the handler clears the other two items and lays out the tree and list. When it ends up unchecked, Keys and Values fall through and change no layout, but no view item is ticked any more. Both is worse. Its `Else` branch sets `lvwReg.Visible` and `tvwReg.Visible` to False. The other two items were already cleared when Both was chosen, so the user is left with an empty form and a menu that claims no view is active.

The root cause is that these handlers treat a choice among three views as three separate toggles. The existing comments even admit that "unchecking Keys changes nothing here", which shows the off state was never given a meaning. The fix I'm taking is to set `Checked = True` in each handler rather than negating it. Picking the current view then simply re-applies it. I'm deleting the `Else` branch in Both, because nothing can reach it any more. I'm also trimming the comments that describe unchecking. The `If ... Checked = True` guard stays. It is now always true, which is harmless.

The code suggests two other approaches. The `Else` branch could fall back to a default view, or each handler could return early when its item is already ticked. A fallback still invents behaviour for a state the user never asked for. An early return would skip re-laying out the controls, so a stale `Top` or `Height` could survive. Unconditionally setting the item checked and re-running the layout is the simplest option and always leaves the form consistent.

There are a few edge cases. Re-clicking Values recomputes `lvwReg.Height` from `Me.Height - 50`, and re-clicking Keys does the same for `tvwReg`. If the form was resized, that is correct, not a regression. Re-clicking Both restores the fixed split: tree height 142, list at 146 with height 102. The existing assertion on `lvwReg.Top` being 146 should still hold. The Status item is a genuine toggle and keeps its current behaviour.

For tests, I want `ViewAndRefreshTests` to click Keys a second time and assert the tree is still visible and Keys is still checked. It should then click Both twice and assert that both controls are visible and Both is checked. That pins down exactly the empty-window case. While I'm in this file, I also want the shared fixture in `MakeTree` and `CheckTree` to use a multi-string holding non-ASCII text, such as "Plzeň" and "čaj €5". That way every key copy or rename test that reuses the fixture checks that such data survives the trip.

Likewise, `CopyThenPasteWritesValueInAnotherKey` should carry "čaj €5" through copy and paste. It should check both the registry value in the target key and the list row, which joins the lines with `vbCrLf`. I'm not assuming the copy paths mishandle these characters. The point is that the tests should now fail if they ever do. Whether the code behind copy, paste and rename needs any change for this still needs a look.